In the level editor, resizing an object with the scale buttons can't be undone. Undo only puts back an object's position and leaves it at whatever size it has now. Undo and redo should restore an object's size as well as its position, just as they do for moves.

Right now the undo record only stores the object, its position and the undo type. When a Transform undo is reverted, SetCorrect gets the recorded position plus the object's current localScale. The same happens for the redo entry, which captures transform.position but not the scale. So a size change is never rolled back. ScaleUp and ScaleDown in SelectedObject are also about to record a Transform undo and apply a fixed step, so without a stored scale those undo entries would do nothing visible.

I'm adding a RecordedScale field to ActionWithObject. It gets filled from localScale wherever the record is built and in the reverted action as well. Then the recorded scale goes to SetCorrect. I'm reusing UndoType.Transform and not adding a separate resize type, because SetCorrect already takes position and scale together. Since localScale is stored whole, an x flip (negative x) comes back correctly too. A test should scale an object up, undo, check that both scale and position are restored, then redo and check the grown size returns.